When the player casts a skill, the skill's cast effects never appear on the character. The action's effect moment passes with no visuals. The effects listed in the skill's action data should show on the caster at that moment and then clean themselves up, so casts look right.

The skill controller tracks the skill being cast in _curSkill, but nothing acts on the action's effect moment. The skill action data (SysSkillActionVo, looked up by skill id through BaseDataMgr) carries a use_eff list of effect ids, and nothing turns those ids into visuals. I'll add a public entry point that the animation's effect moment can call. It looks up the action for the current skill and, for each id, builds an Effect with the skill effect URL from UrlUtils. Its target is the player's GoBase, this controller is the owner, and AutoDestroy is set so it cleans up after itself. Then EffectMgr.CreateSkillEffect creates it.

It has to return quietly when there is no current skill, no action data, no use_eff list, or no GoBase for MeController.Me. Otherwise an early or late event throws. The caster is always Me here, which probably fits how this controller is used, but that needs a look. A test should check that each listed id yields one effect on the caster, and that a missing skill or missing data yields none.